The AuditaNET data layer no longer builds against the current release of the shared EVRERA data-access library. In that release, GLOBAL is no longer a namespace that can be imported. The FieldType members for text and date columns are now spelled Text and Date instead of TEXT and DATE. Every place that builds CLS_FieldValues lists for inserts or updates fails to compile, which blocks upgrading the library. The data layer needs to build cleanly against the new library while writing exactly the same columns, values and field types as before.

This file builds lists of CLS_FieldValues for the book header rows. Each entry carries a field type from ModEnums.FieldType. LASTDATE is sent as an empty string when FechaUltimoComprobante is not later than DateTime.MinValue. Otherwise it is sent as the date's culture-dependent ToString, typed DATE. MES and TOTAL are typed NUMBER, and SERIEFOLIO and TipoComprobante are typed TEXT. The same block appears twice, once per write path. ModEnums is reached through a plain `using LORVAVEX.EVRERA.GLOBAL;`.

The build break comes from the library, not from this code. GLOBAL now seems to be a type that holds ModEnums, not a namespace, so a namespace import no longer resolves it. In the same update, FieldType's TEXT and DATE members became Text and Date. NUMBER, NUMERIC, DOUBLE and STRING still appear in their uppercase form in the sibling data-layer files that move with this one. I'm treating those members as unchanged in the library, but I still need to confirm that against the enum definition before relying on it.

I'm going with `using static LORVAVEX.EVRERA.GLOBAL;` so that the existing `ModEnums.FieldType.X` references keep resolving as a nested type without touching every call site. Fully qualifying each reference as GLOBAL.ModEnums would also work, but it would inflate every line in every data-layer file for no behavioural gain. A type alias for ModEnums is another option, but the static import is the smallest change, and I'll apply it the same way in every affected file. After that, the only textual edits are the TEXT to Text and DATE to Date renames. Those are purely a rename of enum members, and I'm assuming their meaning is identical. If the library also renumbered the values, anything that persists the integer would notice, so that is worth checking.

The same treatment is needed in every file that imports GLOBAL or uses those two members. That covers the Vales de Despensa writer, the SAT web-service request-path writer, the Paper writer and others beyond this one. I'll search the whole solution for the old spellings rather than trusting the compiler to list them all in one pass. Nothing about how values are formatted changes. The empty-string LASTDATE branch and the culture-sensitive ToString for numbers and dates stay exactly as they are. This is a compatibility fix, and those behaviours are out of scope here.

A test should pin down the fields each write path produces. For both blocks in this file, that means LASTDATE with Date type, both for a real date and for DateTime.MinValue giving an empty value. It also means SERIEFOLIO and TipoComprobante with Text type, and MES and TOTAL still typed NUMBER. Beyond that, the solution compiling against the new library is the main acceptance check. A round trip through GetEntityObject would confirm that an empty LASTDATE still reads back as before.